Several menu screens still cannot be exercised in the host. The world map's slot machine cannot spin and show its result. The guild's option panel and the guild member list do not lay out. The personal profile's left and right buttons are missing. The card options panel cannot show a helper's information and does not appear as a pop-up in front of the views. These screens should open, lay out and respond in the host the way they do in the game, so that their behaviour can be checked, including what the slot machine shows as it spins and stops.

ViewPrefabs shapes the placeholder prefabs before any view runs. It has three main inputs: a table of which named fields get which components, a table of array lengths, and the RIGHT_BUTTON list of views whose prefabs have the shared right button on. For CardOptions_View it only gives colliders to userInfoContainer_GO and cardInfoContainer_GO. The shared objects loop keeps a reference to the CardOptions_View it finds and leaves it where it is. The slot machine, the guild option panel and the profile's left button have no entries at all. So those views probably hit null fields or zero-length arrays as soon as their code touches them.

For the card options I add helperInformation_GO, with a BoxCollider and an Overlay_Helper_Information. The panels are laid out by their colliders' heights, and a helper's panel needs its own overlay. GuildOptionPanel lays out its containers the same way as the card options, so it gets the same two collider-backed containers. I could make a helper that shares the entry, but a separate dictionary entry keeps the table flat like its neighbours.

The slot machine needs fixed-size arrays on two types. WorldMap_SlotMachineController gets three iconColumns and three digits. WorldMap_SlotMachineItems_Animation gets three iconsContainer and three psForColorize. The controller also needs iconSizeY set on its prefab, or the icons in a column would sit on top of each other. I set it to 100. The spin plays the coin sound through Sound1, and the menus have no Sound1 of their own. So I register every Sound1.Sound1AudioClip under "PreloadedSound1/" and make a filled Sound1 object. That these loads return blank clips as the battle scene's do is my assumption. It still needs a look, since a null clip could fail only on playback.

The guild member list steps its rows by the row prefab's collider. Guild_MemberList_View places rows 122 apart, so I size the ScrollMenuOptionGuildMember_Prefab collider to 600 by 122 by 1. Otherwise the list and the placement would disagree. PersonalProfile_View uses both shared buttons without turning them on. I add it to RIGHT_BUTTON and add a matching LEFT_BUTTON list that sets haveLeftButton, mirroring the right-button line.

For the card options as a pop-up, I reparent the shared CardOptions_View under MenuLayer._menuContainer_T, keeping its local transform. I restructure the loop to continue for anything that is not the card options. That rests on two things. FindObjectOfType must find a MenuLayer when this runs, or it throws. BootLoaderScene must place that container in front of the views and behind the dialogs, at z -5000. I need to check the order in which the menu layer and these shared objects are created. The guild option panel probably relies on the same container. The reward parsing in the request code also moves into SetWorldMapSlotMachineReward, so the host's reply can feed the same path.

A test should open the slot machine, spin it, and pin down two things. The attempt count printed before and after must match the user's worldmapSlotMachineCount. The printed resultIconIndex and rewards must match what was drawn. It should also check that guild member rows fall at steps of 122. The profile should show both buttons. The card options should show a helper's panel and sit in front of the current view without covering a dialog.